Using the table-selection dialog leaves the object that opened it subscribed to the static export-ready event on DORMEVIKGeneral after the dialog closes. Every use keeps another stale handler and its form alive, so later exports can reach objects that are finished. After the dialog closes, nothing of it should remain subscribed.

The code that opens frmpjob, probably in DORMEVIKExported, subscribes DORMEVIKGeneral_ExportReady to the static DORMEVIKGeneral.ExportReady before calling ShowDialog. It never unsubscribes and never disposes the form. A static event keeps every subscriber alive, so each time the dialog runs, one more handler piles up. The fix is to remove the handler and dispose frmpjob right after ShowDialog returns, before the result is checked, so both the OK path and the cancel path clean up.

In the dialog test, the double-click selection already runs the whole flow and confirms it succeeded. After that I want to prove no handler targeting DORMEVIKExported is still attached. The event has no public way to list its subscribers, so I read its private static backing field, exportFile, by reflection. That field is null when nobody is subscribed, so I treat null as an empty list. I check the target type rather than a handler count, because other code may legitimately subscribe.